The U2SvcClient proxy in StoryDesigner.U2Svc exposes one public XxxCompleted event per service operation, such as Connect_GetConnectionsCompleted and GetGatewayDetailsCompleted. That makes the client's public surface large and noisy. The completion handlers should become private state of the client. Each OnXxxCompleted dispatch method must still check for a handler and pass the correct typed result, error, cancellation flag and user state.

Today each OnXxxCompleted method, for example OnConnect_GetConnectionsCompleted, checks a public event for null. If one is attached, it casts the posted state to InvokeAsyncCompletedEventArgs and raises the event with a new typed args object. Once the public event declarations go away, these methods need somewhere else to find their handlers. So this part of the partial class gets one private System.EventHandler<T> field per operation, typed to match that operation's completed args: Connect_GetConnectionsCompletedEventArgs, GetEmailBodyCompletedEventArgs, and so on. I keep the typed args classes rather than collapsing everything to a single handler type, so the generic Result property stays strongly typed.

The field names are short and unclear (ai, aj, … be), so I have to map each OnXxx method to its field carefully. Connect_GetConnections uses aq. There is no field between ar and at, probably because "as" is a C# keyword. Two fields, av and aw, share AsyncCompletedEventArgs, so they are probably the void-returning operations. Which one belongs to which operation needs a look before wiring, because a mix-up would still compile. As before, if no handler is set, the result and any error are dropped silently.

The other OnXxxCompleted methods need the same switch to their fields. How callers attach handlers now also still needs a look. A test should run each operation and check that the right handler fires with the right args type. It should also check that Result throws when the call failed.